Clearing the input source view's data on a TopoType 20 model should not crash. Today, setting the view data to null on such a model fails, while other models tolerate it. The view should accept having no data on every model, so that an input detail view can be cleared without error.

In the input source view, the TopoType 20 branches read inputSViewData.ChanNumber. They do this in the access-call visibility logic and in SetPhantVisible, and the lookup goes through ViewDataService.GetInputChan to decide whether the last two mapped inputs are hidden. When InputSViewData is assigned null, these paths probably run from the setter. On a TopoType 20 model they then dereference null. Other models skip that branch and keep the button's existing visibility, so they survive.

The narrowest fix is to enter the TopoType 20 branches only when inputSViewData is not null. With no data, the model then behaves like any other and leaves visibility alone. I prefer this to returning early from the setter, because a guard there might skip other reset work. The comment in SetPhantVisible needs the new condition too. The test forces TopoType to 20 and sets the data to null, expecting no exception. It restores both TopoType and the original data in a finally block so later tests are unaffected.